When the helper is asked to hide an alert dialog that it showed, the dialog stays on screen. The builder gets disposed, but the visible dialog is left open. Hiding should close the dialog that is on screen, so it does not linger or leak after the app moves on.

Right now, for TYPES.DIALOG, the show path calls alertDialog.Show() on the static AlertDialog.Builder and throws away what it returns. The hide path only disposes the builder if it is not null. A builder is not the dialog. Disposing it does nothing to the window that is already showing, so the helper has no way to close what it opened. The progress dialog path doesn't have this problem because it keeps the ProgressDialog itself and calls Hide on it.

I'll keep the AlertDialog that Show() returns in a new static field, alertDialogShown. Hide will call Dismiss on it with a null-conditional, so a hide with nothing shown is a no-op, and then it goes on disposing the builder as before. I'm using Dismiss and not Hide because the dialog should be torn down, not just made invisible. I still need to check whether anything resets alertDialogShown after it is dismissed, and what happens if show runs twice in a row, since the first dialog would no longer be tracked. A test should show a dialog, hide it, and assert that it is no longer showing.